The editing performance notes never receive a regular per-second sample, so the frame-rate and memory picture they keep for each editing session has gaps or stays empty. They should get one entry every second while the window is open. Separately, several start-screen parts (music source tab, server cards, statistics access, user name) should be brought up to date as soon as the window loads, not left stale.

The constructor of MainWindow subscribes to the grid's range events and then to SourceInitialized, PreviewKeyDown and Loaded, but nothing feeds RecordEditingSecond on a fixed rhythm. I want a steady once-a-second sample, so I create a DispatcherTimer with a one-second Interval in the constructor. I use the dispatcher timer rather than a thread-pool timer so the Tick runs on the UI thread and can touch window state without marshalling. For now I pass null for the frame rate. For memory I pass Diagnostics.SystemStats.SampleMemory()?.UsedGb. The null-conditional covers the case where sampling fails, so RecordEditingSecond has to accept null for both values. That needs a look. The timer lives as a local. I expect the started dispatcher timer to stay alive through the dispatcher, but that is worth confirming.

In the Loaded handler, after BuildStartScreen, I call ApplyMusicSourceTab, RefreshServerCardsIfKeyConfigured, RefreshShowStatisticsAccessAsync and RefreshUserNameAsync. The last two are fire-and-forget, so they must handle their own exceptions. A test should check that one sample is recorded per tick and that a null memory sample is tolerated.